In CameraView2D, the per-band width arrays are sized with a bare literal 6, while the entries are indexed through named band index constants. Nothing ties the array size to the number of bands, so changing the band layout could overflow or leave slots unused. The size should follow the actual band count.

CameraView2D allocates poiWidthinPixel and poiWidthAngle as new int[6]. It then fills them through bottomBandIndex up to topBandIndex, scaling poiWidth by each band's scale factor and converting the pixel widths to degrees using pixelsPerDegree. The 6 is a magic number that silently duplicates the band count. If a band is added, or an index constant changes, the arrays could be too small, which would throw an index-out-of-range exception, or too large, leaving zero entries. I size both arrays with numberOfBands, which probably already exists beside the band index constants, so the capacity comes from the same definition as the indices.

I still need to confirm that numberOfBands equals 6 today and that topBandIndex is numberOfBands minus one, so behaviour stays identical. No other code needs to change. A test should check that both arrays have length numberOfBands after CameraView2D runs, and that every band index fits within them.